Two cases in the Ascon API facade go untested today. The first is an org unit whose access to an object was set to none. It should appear in the object's user rights as denied, not be dropped or read as some other level. The second is a search subscription whose observable reports an error. The awaited search task should fail promptly with that error instead of hanging. Both behaviours need regression coverage.

The facade tests already check that read and read-write rights from an object's access list come back through GetUserRightsForObjectAsync with the right level for each user. The case where a position is given AccessLevel.None on an object is not checked. I want a test that sets none for the engineer's main position on the folder through EditObject and SetAccessRights, applies it, and asserts that "Egor Engineer" comes back as AccessLevel.Deny. That pins down how the SDK's none maps onto our own enum, which is probably the easiest place to silently lose an entry or mis-map it.

The second gap is SubscribeSearchResultAsync. If the underlying search observable calls OnError, the returned task must not sit there waiting for a result that never comes. I'll use a small stub observable that immediately raises a TimeoutException and returns itself as the disposable. The test first races the search task against a 5000 ms delay, so a hang shows up as a failure and not as a stalled run. It then asserts the task throws TimeoutException, which means the original exception is propagated, not wrapped or swallowed. This one needs only a bare PilotClient through CreateFacade, not the full services setup.